The placer-building code in Island fills in its component's private fields with its own reflection loop, separate from the shared field-setting helper that the rest of the class uses. The helper cannot do this job today, because it looks fields up on the compile-time type. When the component is known only as a Component at runtime, the lookup finds nothing. The helper should handle such components so placer setup can use the same path.

The generic Set helper finds each field with typeof(T).GetField. The placer method gets its script with placer.GetComponent(type), so the value is typed as Component. Inside Set, T is therefore Component, the named fields ("meshes", "selected", "widthvalues" and whatever prefabField names) do not exist on it, GetField returns null, and reading f.FieldType throws. That is probably why the placer method has its own loop calling type.GetField with Instance | NonPublic. I'll have Set look fields up on component.GetType() so it works with the real runtime type. Then the placer method can pass its name/value pairs straight to Set, and the hand-written loop goes away.

For callers where T already equals the concrete type, nothing changes. The case to check is a caller that passes a subclass instance typed as its base and targets a private field declared on the base. A NonPublic lookup on the derived type probably won't return that field, where the typeof(T) lookup did. Set also adds Public to the binding flags and converts enums, which the old loop did not do; that should be harmless for these fields. A test should build a placer and assert meshes, prefabs, selected and widthvalues are all populated.